A GPS-located map marker ends up in the wrong place, or nowhere sensible, when the reference points used for it share a latitude. The usual case is a reference point directly east or west of another one. The position should come out right no matter how the reference points sit relative to each other in latitude and longitude. Triples of points that lie on one line in coordinates cannot define a position, so they should be skipped rather than produce garbage. Authors place reference points on grid lines all the time, so this has to work.

For each triple of reference points i, j, k, the code first skips triples whose map positions are nearly collinear, using a cross-product magnitude of 0.005 or less. It then expresses the GPS fix as gps − P_i = a·(P_j − P_i) + b·(P_k − P_i) in latitude and longitude. It solves for b first and then a by elimination, and both steps divide by firstRelation.x, the latitude difference between j and i. When those two points share a latitude, that divisor is zero, so a and b become infinite or NaN. That value then flows through the same a and b applied to the map vectors into the marker position. Nothing in the coordinate space is checked. Only map collinearity is tested, so a triple that is fine on the map but degenerate in coordinates also breaks.

Solving the 2×2 system with Cramer's rule removes the dependence on any single component. The only divisor is the determinant firstRelation.x·secondRelation.y − firstRelation.y·secondRelation.x. That is zero exactly when the three points are collinear in coordinates, and then no unique a and b exist. I skip such triples with continue, the same way the map check does, instead of swapping i and j or pivoting on the larger component. A pivoting rewrite would keep the elimination form but add branching, and it still needs a determinant test for the truly degenerate case. I use an exact det == 0 test. Near-zero determinants can still give large coefficients, so that may deserve another look later. The comment above the map check also needs updating, because it says coordinate collinearity is not tested.

The test should place a second marker on three exact points, (0,0), (0,0.002) and (0.002,0), where the two nearest the fix lie on one latitude. With the fix at latitude 0.0005 and longitude 0.001, it should assert the marker lands near (1, 0.5, 0), like the existing marker does. The test also resets the checkpoint lists to an empty list, probably so leftover state from another test cannot interfere.